When a correspondence item belongs to several categories, loading its detail keeps only the first category. The remaining categories are lost, and saving the item could then overwrite them. The detail read should return every category id. Separately, some paths in the same data class leave readers open when an exception is thrown or let stale parameters carry over between calls. These should be cleaned up so connections and commands behave reliably.

The detail loader reads the result set, maps the first row through ReadDataReaderForDetail and then breaks out of the loop. Its comment even admits that CategoryIds holds at most one id. The stored procedure probably returns one row per category, so every row after the first is dropped. Rewriting the query to aggregate ids would mean touching the proc as well. Since I'm staying inside this file, I'll keep the first row's object for its scalar fields and, for each later row, concatenate that row's CategoryIds onto the accumulated array with Concat and ToArray. This relies on ReadDataReaderForDetail returning a non-null CategoryIds for every row, which I still need to confirm.

The no-rows branch throws before dataReader.Close() runs. The update method also throws on result == 0 before closing. In both places I'll close the reader before throwing, because an open reader left behind can block later commands on the same connection. The category-groups method calls ExecuteStoredProc without resetting parameters, so leftovers from a previous call could be sent along. I'll add ResetParameters() there. A test should load an item with two or more categories and assert that all of their ids come back, and that the scalar fields match the first row.